The network shortcut-menu state machine still refers to the 3D view argument and intersection types in the Cyvovo.Beldalio.Core.UI namespace. Those types now live under Cyvovo.Novapoint.Core.UI, as part of a wider rename. Until the states point at the new namespace, this code is out of step with the rest of the project. It probably will not compile, or the states will fail to recognise the arguments they receive. Every state here should take the Novapoint UI types, and the menu, merge and info behaviour should stay exactly as it is.

All but the merge state cast the incoming Cyvovo.Core.FSM.FSMStateArgs to OSGParamArgs with "as", then check for null before acting. The start state clears the machine, stores the arguments in ActiveArgs and calls ShowRoadRefInfo. Another state toggles tooltips and logs through the user logger. One enqueues MouseWorldCoords into LastPickedCoords and consumes "continue". One stores ActiveArgs and consumes "continue". The menu state reads IntersectionInfo and resets when fsm or the args are missing. The merge state activates MergeRefLinkTool only when the args are OSGParamArgs and the tool is set, and otherwise falls through to a reset. All of these name the type with the full Cyvovo.Beldalio.Core.UI prefix.

The cause is plain. OSGParamArgs and OsgIntersectionInfo have moved to, or been renamed into, Cyvovo.Novapoint.Core.UI. The old qualified names here then point at nothing, or at a stale type. The "as" and "is" checks make the danger quiet rather than loud. If a stale Beldalio type were still resolvable while the view raises the Novapoint one, every cast would return null. The start state would show no info, the menu state would reset every time, and the merge state would never activate its tool, all without any exception. So the type identity has to match exactly what the 3D view now raises.

I am keeping the fully qualified names and only swapping the namespace segment. The file already uses full qualification for Cyvovo.Core.Math.Point3D, Cyvovo.Core.Log.IUserLog and others. Adding a using directive would change the file's style and could cause ambiguity if another UI type shares a name. A type alias would hide which assembly the type comes from. A direct rename is the smallest change and easy to check.

The edge cases keep their current behaviour. A null fsm or null args still resets or skips. The merge guard still needs a non-null MergeRefLinkTool. The menu state still reads IntersectionInfo only after the null check. The log state still tolerates a missing logger. I am not touching any of that logic. I also need to make sure every occurrence in this file is covered, including the OsgIntersectionInfo local and the "is" test in the merge guard. One missed reference would either fail to build or, worse, silently fail at runtime.

Other places need a look too. There are probably more files that still use the Beldalio namespace: the code that raises these arguments, the fsm's ActiveArgs property type, and ShowRoadRefInfo's parameter. The project references may also need to point at the assembly that now holds the Novapoint UI types. I will search the solution for "Beldalio.Core.UI" and make sure nothing is left over, since a mixed state is exactly what produces the silent null casts.

A test should drive the machine with a real Cyvovo.Novapoint.Core.UI.OSGParamArgs. It should then pin down five things. The start state populates ActiveArgs. A pick enqueues the mouse coordinates into LastPickedCoords. The menu state reads IntersectionInfo rather than resetting. The merge state activates MergeRefLinkTool when one is set. Passing a plain FSMStateArgs still resets the merge state and skips the rest.